The soldier AI script (NavFollowSoldier3) is full of leftover noise. One vector is written every search tick and never read. Some values are stored in a temporary and then copied straight into a vector field. Several locals are declared on one line and given their value on the next. This makes the firing, recoil, muzzle-flash and target-search code harder to read. It probably also causes unused-variable warnings. I want this script tidied the same way the menu, touch-pad and damage-receiver scripts are being tidied. Behaviour must stay exactly the same: same recoil, same flash rotation, same damage values, same search timing.

In the Start coroutine, the script declares a `stackChecker` vector and sets it to `myTransform.position` on every pass of the search loop. Nothing ever reads it. It does no work apart from a per-tick write, so it can go. The loop still calls `SearchTarget()` and then waits `searchInterval`, which is all the loop actually needs.

In the firing block, `tempRot` holds a value only until it is written into `recoilAngles.x`, and later into `kickAngles.x`. The same variable is reused for two unrelated meanings: the recoil recovering toward zero, and the kick added when a shot fires. That reuse is the most confusing part of the block. I'll assign each `Mathf.Lerp` result directly into its vector's x component. The read-copy-write pattern on `localEulerAngles` has to stay, because a struct returned from a property can't be modified in place. Only the intermediate float goes away. `MuzzleFlash` gets the same treatment: the random 0–360 roll goes straight into `flashAngles.z`.

Evaluation order is the one thing I need to check. In the recoil case, `tempRot` is computed from `recoilTrans.localEulerAngles.x` before the `recoilAngles` copy is taken. After inlining, the copy is taken first and the lerp reads the property afterwards. Nothing writes to `recoilTrans` in between, so both reads return the same value. The kick case works the same way. For the flash, the `Random.Range` call now comes after the angles are copied instead of before. That only reorders reading a transform against drawing a random number, so neither result changes.

The split declare-then-assign pairs are `muzzleOrigin`, `toDamage` and the `timer` in the last-target coroutine. These become single initialised declarations, which changes nothing at runtime. I'm leaving `print(dmgTemp)`, the deprecated `active` flag and the rest of the logic alone, because this pass is purely about readability. The sibling scripts get the same style of cleanup. StartMenu's `f`, PlayerDamageReciever's alpha temporaries, and the unused screen-size locals in the selector and receiver scripts are handled separately.

There's no real logic to unit-test here. The thing to confirm is that the script compiles without the unused-variable warnings. Then, in a scene, I'll check that soldiers still acquire targets on the same interval, their aim still kicks and recovers, the muzzle flash still spins to a random angle, and damage values printed to the console still fall in the expected range for the `dmgList` multipliers.